In the movement code, the checks for whether a targeter produces direction, velocity or orientation-vector output cast the output enums to int and compare against 0. That hides what "no output" means and depends on the enum's numeric layout. The checks should compare against the enum's named none value, so the intent is readable and the checks do not silently break if the enum is reordered.

Today HasMovementInput, HasDirectionInput, HasVelocityInput and HasOrientationVectorInput in MoveBehaviour loop over the targeters. Each casts outputDirection, outputVelocity or outputOrientationVector to int and treats 0 as "no output". A comment even has to explain that 0 counts as no output. The cast works only because the none member of OutputType currently sits at 0. Comparing directly against OutputType.None says the same thing without the magic number, and the compiler checks that the field really is that enum type. This matches the wider cleanup of redundant casts and qualifiers elsewhere in the project.

The behaviour should stay identical, as long as None is in fact the zero value. I'll confirm that in the OutputType declaration before relying on it. outputPosition stays a plain bool, and the null guard in HasOrientationVectorInput is untouched. The only other check is that all three fields are typed as OutputType, or the comparison won't compile. A test should give each method a targeter whose outputs are all None, then targeters with a single non-None output, and confirm the true/false results match what the int comparisons gave before.